The road-tile helpers are named like leftover scratch code: the method that activates a spawned road tile and fills in its index and position text is called `TestFunc`, and a loop counter is called `asdf`. The names should say what the code does, so the tile setup is readable and easy to maintain.

In `NewBehaviourScript`, `TestFunc(int i, GameObject tempRoad, Vector2 pos)` activates the tile and sets the `txt_idx` TextMesh to `i+1`. The rest of the body probably writes the position text as well. The grid loop calls it with index 0 for each instantiated `mapPrefab` road. The name hides that purpose. `SetRoadLabels` describes it, so I am renaming the method and its single call site in this class. I am not touching the body, so the behaviour stays the same. In `MapController.LoadRoad`, I rename the counter `asdf` to `roadIndex`. It feeds the `road_` object name and the index passed to that class's own `TestFunc`.

`MapController` has its own four-argument `TestFunc`, and I am leaving it alone here. Renaming it would mean checking every caller and any reflection or inspector references first. This method is private and non-virtual, so callers outside this class should not exist, but I still need to search for string-based lookups such as `SendMessage`. The only test needed is a compile plus a scene check that the tiles still show their labels.